Whole-word search misses valid hits when the searched text begins or ends with punctuation or a symbol. A term such as "(Axis)" is not found in "Motor (Axis) 1" although it stands alone there. Whole-word mode should find any standalone occurrence, whatever characters the term starts or ends with. Plain word searches must still behave as they do now: "Axis" matches "Axis 1" but not "Axis1".

In whole-word mode, CompareWithSearchedText escapes SearchedText with Regex.Escape and wraps it in \b on both sides. It does this with and without IgnoreCase. \b only asserts a change between a word character and a non-word character. When the term's first or last character is not a word character, the anchor demands the wrong thing. For "(Axis)" after a space, the leading \b needs a word character before the "(", so a standalone occurrence fails. The same anchor can also accept a hit inside a longer word when the term is only punctuation. The intent is simply that no word character sits right before or right after the match.

I will express that intent directly with a negative lookbehind (?<!\w) and a negative lookahead (?!\w) in both branches. For terms that start and end with word characters this behaves the same as \b, so existing searches do not change. I also update the summary comment to match the new rule. The non-whole-word Contains paths stay as they are. Tests should pin "Axis" against "Axis 1" and "Axis1", "(Axis)" inside "Motor (Axis) 1", and a term like "-1" at the start and end of a string, in both case modes. Empty SearchedText probably needs a look to see whether something else guards it before this method is called.